The auto rank-up setting stores general rarities by name (for example a second grade of common, rare or epic), but the rarity enum only knows FIRST_RARITY through FIFTH_RARITY. Those saved names cannot be read back, and second grades have no value at all. Saved rank-up choices need to load correctly.

Today the enum defines only FIRST_RARITY through FIFTH_RARITY, with values 1 to 5. The names the auto rank-up setting keeps (Common1, Rare1, Epic1, MythicThree, Legend1, Common2, Rare2, Epic2) do not exist, so parsing them by name probably fails. I will add them as aliases that share the existing values, so anything comparing against FIRST_RARITY and the rest keeps working. MythicThree breaks the pattern of the other names; I am unsure why, but I keep it exactly as the setting spells it.

The second grades need values that cannot clash with the base rarities. I use 100 plus the rarity (101, 102, 103), so the base rarity can likely be recovered with a remainder. Because the aliases share values, calling ToString on value 1 may return either name. Any code that writes these names back out needs a check. The forms that consume the setting probably need updates too.

A test should confirm that each name parses to its expected value, that the second grades are 101 to 103, and that the original members keep their values.